OnEnter in the paint editor keeps a local result variable that is set to E_OK and never reassigned, and only returned at the end. This makes the method harder to read. Make it plain that the fallthrough result is always E_OK, with no change in behavior.

Right now OnEnter declares returnValue as E_OK at the top and returns it at the bottom. The variable is never reassigned in between. When CurrentRobObject is non-null and the command runs, that branch returns command.Result directly. Every other path reaches the final return. So the variable only holds a constant, and a reader has to scan the whole body to confirm it never changes. I'll drop the variable and return (uint)RsiErrCodes.E_OK directly at the end. The existing comment already says E_OK is returned when there is no current RobObject, and the code will now say the same thing.

I'm applying the same tidy-up elsewhere. InsertDataDecl and its caller return module.Insert and InsertDataDecl directly instead of going through resultValue. A temporary TextRange gets inlined into GetText. Behavior should be identical. A test should pin down that OnEnter returns E_OK when CurrentRobObject is null, and returns command.Result otherwise.